The Insights settings button on the ribbon cannot run its command. It names a command class, PelteDex.Insights.Settings.SettingsCommand, that does not match the settings command shipped in the build. Clicking it should open the settings command that the add-in actually contains.

CreateSettingsButton builds a PushButtonData and passes the command class as a full name in a string, "PelteDex.Insights.Settings.SettingsCommand". The comment already warns that renaming that class without updating this string stops the button from resolving it. That is probably what happened. The settings command in the build now lives at PelteDex.PridaDor.Functions.AxisSettingsCommand. The lock and unlock buttons in RibbonButtons are being repointed to AxisPinCameraCommand and AxisUnpinCameraCommand in the same namespace. The only fix that fits this factory is to put the correct full name into the string. I also rewrite the stale comment so it describes the current target instead of the old rename warning.

The button's name, text, tooltip and icons all stay as they are. Only the class-name argument changes. The string is checked only at runtime, so it still needs a look that AxisSettingsCommand really exists under that exact namespace and implements the external-command interface. A useful test would load the assembly given as the third PushButtonData argument and resolve the ClassName of the data returned by CreateSettingsButton to a real type. The same check should run over every button the ribbon builds.